The DPI scale-factor code in the views has misleading variable names. The device-context handle is called a window handle, and the horizontal and vertical DPI values are called logical and physical screen height. This makes the scaling logic hard to read and easy to misuse. The names should say what the values actually are, and behaviour should stay exactly the same.

The method calls SetProcessDPIAware and gets the screen's device context with GetDC(IntPtr.Zero). It then reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, divides each by 96.0 to fill result.X and result.Y, and releases the DC. The logic is right, but the names are wrong. The handle from GetDC is an HDC, not an HWND, and the LOGPIXELSX value sits in a variable called LogicalScreenHeight even though it is a horizontal DPI. Someone reading this could easily think the code compares logical and physical heights, which is a different DPI technique entirely.

I'll rename the handle to hDC and the two values to dpix and dpiy. I'll keep every call, argument and computation as it is, including passing IntPtr.Zero to ReleaseDC and the catch block. A rename is enough. Restructuring the method, for example with try/finally around ReleaseDC, would go beyond the readability goal. Nothing outside the method needs to change because these are locals. Any test would only need to confirm that the returned X and Y still equal the DPI divided by 96.